The comparison-totals chart in the gallery has fallen behind the current Velrania runtime and schema vocabulary. It still refers to runtime-mode, input-table, column-kind, column-collection and aggregation names that the rest of the gallery has moved away from, so it is out of step with its sibling charts and probably no longer builds. Bring it in line with the naming the other gallery elements now use. Behaviour should stay the same: the editor-only refresh, the editor-only "keep visible on hide" rule, and the three schema inputs with their simulated data and default summing.

Right now the chart checks `Runtime.RuntimeMode.Editor` in two places. One is the post-load path, which forces `c.Refresh()` so the annotation style stays consistent with the display mode while editing. The other is the hide path, which returns early so the chart stays visible, because in the editor it holds the commit buttons. The three `DashboardElementSchemaItem`s (x coordinate, main series, comparison series) are built with `InputTableKind.FromDataProvider`, `InputColumnKind.ComparisonSeries` or `Quantitative`, `InputColumnCollectionKind.CollapsedCategories` or `Series`, and `AggregationKind.SUM`. The sibling gallery elements I'm updating alongside use `RuntimeMode.DesignSurfaceView`, `RuntimeMode.Running`, `InputTableKind.AnyTable`/`CategorialTable`, `InputColumnKind.NumericField`, `InputColumnCollectionKind.SingleColumn`/`MultipleColumn`, and `AggregationKind.Sum`. This file needs to follow them.

The fix is a rename, not a redesign. Both editor checks become `DesignSurfaceView`, which is the design-time mode the XY chart's edit-time rebuild check also switches to. All three schema items move to `InputTableKind.AnyTable`, `InputColumnKind.NumericField` and `InputColumnCollectionKind.MultipleColumn`. The two series items get `AggregationKind.Sum` as their rule. Everything else stays as it is: the ids, the `Input` tables from `SimulatedDataManager`, `AvailableAggregationRules = AggregationKind.None`, and the descriptions. I could have given each item a more finely matched kind, such as a category-table kind for the x coordinate, the way the bar chart does. But this chart used one table kind for all three before, and I'd rather not change what the designer accepts as part of a naming cleanup.

The x-coordinate item needs the most care. The category column now uses `NumericField` with `MultipleColumn`, while the bar chart's category column uses `SingleColumn`. I should check that the designer and binding still accept the region column there and that nothing depends on the old collapsed-categories meaning. In the same spirit, `DesignSurfaceView` has to really be the mode the editor runs in. If it isn't, the forced refresh and the keep-visible early return would quietly stop firing. The other changed files suggest the enum members were renamed, not removed, so any remaining references to the old names elsewhere in the project still need a search.

For tests, I want the project to build against the new enums first of all. Beyond that: in design-surface mode, loading triggers a refresh and hiding leaves the chart visible. In running mode, hiding still toggles the chart and the NoData view as before. The schema items should carry the new kinds and default to summing the main and comparison series over the simulated sales and targets tables.